The test ShippedFileHoldsEveryServiceParameter reads the parameter source from CalveDex/src/Evrerix.EvrerixOpt.cs. That file has been renamed to EvrerixOpt.cs, so the test now fails on a missing file when it opens it. The test should read the renamed file again and keep guarding the parameter list.

The test builds a path from AppDomain.CurrentDomain.BaseDirectory, climbing four levels to reach CalveDex/src. It reads the source text and pulls out the body of the m_caParamsRows string array with a single-line regex. It then counts the quoted word names and expects exactly 33. The hardcoded file name is Evrerix.EvrerixOpt.cs. The source file is being renamed to EvrerixOpt.cs, so File.ReadAllText would throw and the test would fail on a missing file rather than on parameter drift.

The smallest fix is to update the file name in the path. I could search the directory by pattern instead, but that would hide a later rename and make the test fuzzier, so a literal path is better. The relative depth stays the same because only the file name changes. I still need to check whether other tests or build items refer to the old name. The count of 33 and the regex stay as they are, so the test keeps checking that every service parameter is still in the shipped array.